Today the recipe list page only lets me open recipes one at a time. If I want to put a dozen search results into the same course, category or collection, or take one out of them, I have to open and edit each recipe separately, which is slow and error-prone. I want a way on the recipe list to mark several recipes and then add a chosen course, category or collection to all of them at once, or remove one from all of them. Recipes I did not mark must stay untouched, and the change must be saved.

Right now the recipe list page wires `lsvRecipes.ItemClick` to a lambda that always calls `RecipeViewPage.ViewRecipe` with the tapped position and the ids of `recipes`. The options menu has only advanced search and new recipe. In `LoadRecipes` the selectable wrappers come from `recipes.ToSelectableObjectList()`, but only into a local variable that is handed to `RecipeListAdapter`. The page keeps no reference to them. That is the gap. The adapter already works with `SelectableObject<Recipe>`, so the checked state has somewhere to live. The page just cannot read it back.

My plan is to keep `selectableRecipes` as a field, assigned in `LoadRecipes` on every reload, and add an `isSelectionActive` flag. Tapping the select menu item toggles the flag and clears all checks. It tells the adapter through `SetSelectionActive` and refreshes it. That adapter method still needs adding or checking in `RecipeListAdapter`. The item click moves into a named `Recipe_Click` handler. In selection mode it flips `IsChecked` at `e.Position` and notifies the adapter. Otherwise it views the recipe exactly as it does today. I prefer this over a separate multi-select page or Android's choice mode on the ListView. The selectable wrappers are already in place and the adapter already renders them.

For the actual edit, I want a small dialog in `GarnoLio.Pages.Views`, called `RecipeListEditDialog`, with one entry point per action. The "add" variants only need the activity, since they offer all known names. The "remove" variants also take `SelectedRecipes`, so the choice can be limited to values those recipes actually carry. The page implements a listener interface whose `RecipeListEditDialogDismissed` receives a mode and the chosen text. From the mode it picks `Courses`, `Categories` or `Collections`. It also works out whether this is an add. I fold the six modes into one method rather than six handlers, because only the target list and the direction differ.

Edge cases. Adding a value a recipe already has, or removing one it lacks, should change nothing. So I skip a recipe when `isAdd == list.Contains(text)`, and only call `recipe.SaveChanges()` when something really changed. `SelectedRecipes` is evaluated once when the loop starts, so checks don't shift during the loop. Afterwards `LoadRecipes` rebuilds `selectableRecipes` from fresh data, which probably drops the checks. That is acceptable after a completed bulk edit. The handler is `async void` because it is an event-style callback. Exceptions there won't surface to a caller, which is worth keeping in mind. If nothing is selected the loop simply does nothing. Whether the dialog itself should refuse an empty selection still needs a look.

Other things have to change along with this. The menu resource needs the seven new items: select, plus add and remove for each of course, category and collection. `OnCreateOptionsMenu` sets their titles from new `AppResources` strings, for example `RecipeList_Select_recipes` and `RecipeList_Add_course`, so those need entries in every language. The adapter needs the selection-mode rendering, and the dialog needs its layout. The test will look up its spinner by the id `cboItems`.

A test should drive the page end to end. Create two recipes that match one search and a course to assign. Search, turn on selection, and tap only one of them. Pick the course in the dialog, whose list starts with an empty placeholder, and confirm. Then read both recipes back from the repository. The chosen recipe must now have the course saved. The other, unselected one must not. That pins down both persistence and that the edit stays within the selection.